Tests that need the emulated NUC running with slightly different WMI data each copy the same steps: read nuc-wmi.json, edit it, write a temp file, restart the service. The duplication should go. These scenarios should take a single, short call, so new variants are quick to write.

Today the fixture offers Restart(wmiData), which stops the service and starts it again on a given file. Two tests repeat the same preparation before calling it. WithoutAControllerTheCallsAnswerEmpty empties WIN32_PnPEntity. AlexaStateFallsBackToTheLegacyBiosMethod renames the AlexaLedControl method to PlatformConfigurationAccessV2. Each parses the JSON from Folder, writes it to its own file under Temp, and restarts. I'll add a fixture method that takes an Action<JObject>. It parses the base data, lets the caller edit it, writes it to one fixed file in Temp, and calls Restart.

A callback fits better than a helper that only returns a path. The tests describe just their edit, and the read, write and restart steps stay in one place. The fixture then needs Newtonsoft.Json.Linq. Using one file name is fine because each edit overwrites it before the restart. Both tests should be changed to use the new method, and they should still pass. That shows the edited data really reaches the service.